The barcode capture page is still wired to the old scanner control. It hides the scanner's own title and listens to `BarcodeScanned`, but the scanner in use now raises a different event. Scanning also has to be started once the page is on screen. Scans should reach the presenter, and the camera should start scanning when the page appears.

Right now `AttachPage` collapses `Scanner.PageTitle` and hooks `Scanner.BarcodeScanned` to `Presenter.DidScanBarcode`, and `DetachPage` unhooks it. `Presenter` is its own property that casts `PagePresenter`. The base class now exposes a `Presenter` of its own, so I redeclare it with `new` and cast `base.Presenter`. The other pages (map, mapping, photo capture) get the same treatment. The scanner is now reached through the presenter's page model (`Presenter.Page.Scanner`), and its event is `ScanOccurred`, so I subscribe `Presenter.HandleResult` in attach and unsubscribe the same handler in detach.

Attach probably runs before the scanner's camera parts exist. Starting the camera there risks touching parts that are not built yet. So I start scanning from `OnPageLoaded` by calling `Presenter.OnResume()`, the way the photo page starts its camera on load. I drop the title-collapse line because the new control is not known to carry `PageTitle`; that still needs a look. A test should check that a scan reaches `HandleResult` exactly once while attached and never after detach. It should also check that reattaching does not double-subscribe, and that `OnResume` runs only after load.